Config loading breaks on devices whose locale uses a comma as the decimal separator. Decimal values in the config tables, such as a bullet's triggerTimer, get misread there, or throw mid-load. Fractional values like "0.5" must parse the same way whatever the device's regional settings are.

In BulletConfig the parser splits each row and reads sp[18] into triggerTimer using Convert.ToDouble with no format provider. That call falls back to the current thread culture. Our tables are written with a period as the decimal mark. Under a locale like German or French, "0.5" therefore does not read as one half: depending on the culture it can throw a FormatException or yield a wrong value. A throw ends the load, just as a duplicate id does at dic.Add.

I pass CultureInfo.InvariantCulture explicitly on every floating-point parse and add the System.Globalization using. I could set the thread's culture globally at startup instead, but that would also change how UI text gets formatted. It would also leave the loaders depending on startup order.

The same pattern exists in the other config loaders, including the ToSingle coordinate parses in CampConfig. They all need the same treatment. The ToInt32 calls on plain digit strings are probably fine as they are. A test should force a comma-decimal culture such as de-DE, load a row whose triggerTimer holds a fraction, and check the parsed value and that no exception occurs.